The expression-based property-change notification is currently tied to inheriting from one particular base class. Classes that already have a different base class cannot use the typed `p => p.Property` form and fall back to string property names, which break silently on rename. Notification should be usable from any class that raises `PropertyChanged`, whatever it inherits from. The component view models and device modules must keep raising exactly the same property names at exactly the same moments. Bindings in the configuration UI depend on those names and timings, so nothing visible may change.

This class's setters (Caption, RackNumber, SlotNumber, OutputAdress, InputAdress, DiagnosticAddress, Comment, FirmwareInfo, OrderNumber, and the others) call an unqualified `RaisePropertyChanged(p => p.X)`. That works today because the helper is an inherited instance member. The Component setter calls it after `InitializeProperties()`, and `OnComponentChange` re-raises Component whenever the wrapped component reports a change. Most setters raise only when the value really differs. The two VirtuellDpr start-address setters and SlioPowerModuleRangeInfo raise on every assignment.

To free the typed notification from the base class, I am turning the helper into a generic extension method on the notifying object. The sibling component file's explicit `RaisePropertyChanged<VPComponent, string>` call suggests the shape I'm aiming for: one type argument for the owner and one for the property. C# does not resolve an extension method from a bare name inside the class, even when `this` qualifies. Every call therefore has to be written as `this.RaisePropertyChanged(...)`. With `this` as the receiver, the owner type parameter is inferred, so `p` is typed as this class and `p.Caption` and the other lambdas compile unchanged.

I could instead keep a thin protected instance forwarder in each base class so the unqualified calls survive. That would put a per-hierarchy wrapper back in place, which is exactly the coupling I'm removing, and it risks the instance member shadowing the extension. Adding `this.` is mechanical, makes the receiver explicit, and stays the same whichever class the code lives in. I'm applying the same edit to the other component class and to the device module's Name, Autor, IsActive and Comment setters. In that module `item.SetObjectAsNew()` becomes `((IVPItemUIOwner)item).SetObjectAsNew()`. Probably it no longer resolves cleanly through the static type after the reshuffle, so I call it through the interface. That call site still needs a look to confirm it reaches the same implementation.

The inferred owner type is the compile-time type of `this`, not the runtime type. The extracted name comes only from the member expression, so a derived instance still raises "Caption", not some subclass-specific name. The event itself must still fire on the actual instance. The extension has to reach the object's `PropertyChanged` invocation, which an outside static method cannot do directly for a field-like event. How it gets there, probably through an interface or a protected raise method, needs checking so that nothing is swallowed. Another point to check is whether a property name used here, such as OutputAdress with its odd spelling, is also bound as a string anywhere in the UI. The names must stay exactly as they are.

Other classes that call the helper unqualified will stop compiling once it moves. The compiler will list them, and each needs the same `this.` prefix. The explicitly typed call in the sibling file keeps its type arguments. Any other call that passes explicit type arguments must match the new two-parameter signature.

A test should attach a `PropertyChanged` handler, assign a new Caption and assert that exactly one notification arrives with the name "Caption". Assigning the same value again must raise nothing. Assigning VirtuellDprOutputStartAddress twice with one value should raise twice, since that setter has no equality guard. A further test should fire the wrapped component's change and assert a "Component" notification, and set the module Name and expect both "Name" and "TreeCaption".